The share screens no longer build against the current shared data objects and settings names. Several enum members and setting names used by the base share view model, and by the Twitter and customize-share view models, now go by other names. Examples are the multiple-medias share option, the disabled endorsement type, the media display mode, the Facebook 2018 share-mode setting and the personal-account page type. I want these screens to compile again and to behave exactly as before. Media selection, tagline visibility, the Facebook default-share fallback, comment editing and unsharing must all keep working.

The base share view model looks things up by enum member in many places. It finds the multiple-medias option in `ShareDetails.AvailableOptions` through `ShareOptionTypeSdo.MultipleMedias`. It checks `EndorsementSettings.Type` against `EndorsementTypeSdo.Disabled` before touching `IsCompanyTaglineVisible`. It sends `MediasDisplayModeSdo.Single` in the unshare `ShareMessage`. It compares the picked page's type to `CompanyPageTypeViewModel.MyAccount` to decide on the Facebook default-share fallback. `ShouldShowCommentEdit` finds the company setting by `FrontCompanySettingName.ShareMode2018`. Those names are no longer what the shared types expose, so the file stops compiling. The sibling Twitter and customize-share view models fail the same way.

The need is mechanical: the code must use the current member names. The members are `ShareOptionTypeSdo.ShareMultipleMedias`, `EndorsementTypeSdo.Disable`, `MediasDisplayModeSdo.IMAGE` and `FrontCompanySettingName.IsFacebookShareMode2018`. For the page type the comparison becomes `CompanyPageEntryType.Sdk`. The other view models need the same treatment. There, `MediasDisplayModeSdo.Generic` also maps to `IMAGE`, the device names become `Droid` and `Touch`, `ScheduledStateSdo.ToShare` becomes `PLANNED`, and `MediaSize.POST_THUMB_ORIG` becomes `PostThumbOrig`. One of them probably needs a using for the share base namespace to reach the page-type enum. I want to rename the call sites rather than add aliases or translation shims. Shims would keep two vocabularies alive and hide the next mismatch.

A straight rename is only safe where the new member means the same thing, and a few of these need a closer look. `Single` and `Generic` both map to `IMAGE`. I should check that `IMAGE` is what the server expects for unshare and for Twitter shares. If it is not, the payload changes meaning silently. `CompanyPageEntryType.Sdk` must really stand for the user's own account. Otherwise the Facebook fallback, which clears selected medias and the schedule, would fire for the wrong pages or never fire at all. `result.Type` must also actually be of that type now, or the comparison won't compile. I am less sure about the setting name. If `FrontCompanySettingName` members are string constants matched against `CompanySettings` names, the underlying value still needs a look. Otherwise comment editing could quietly disappear.

The remaining behaviour should not move. `ShouldShowCommentEdit` still needs `ShouldShowFacebookDefault` to be false and the setting to exist. It still parses the setting's value with `int.Parse`, falling back to "0", and a non-numeric value still throws. The multiple-medias option still gets `MediaDisplayModes` written back so `DoSelectMediasCommand` reads the selected mode. Tagline visibility is still left alone when endorsement is disabled. Otherwise it is still set to `!ShouldShowFacebookDefault`.

Beyond this file, every other user of these members has to change at the same time, or the build stays broken. That includes the Twitter view model, both customize-share view models and probably more share screens. I'll search the project for each old name rather than rely on compiler errors one file at a time.

Tests should pin down the following. `ShouldShowCommentEdit` is true when the 2018 setting is "1" and the Facebook default is off. It is false for "0" or a missing setting. The multiple-medias option is still found and receives the display modes. The tagline is untouched when endorsement is disabled and hidden in the Facebook default share. Choosing a personal Facebook account in 2018 mode, or without page permission, still produces the default link share with no medias and no schedule. The unshare message carries the expected display mode and schedule id.